The acquisition-type enums have been renamed to names that state the EMG rate and the IMU data content, such as an EMG-only 2 kHz mode or a raw acc/gyro/mag 400 Hz mode, and they now live under the common definitions. The simulated-packet generator in the SyvaVik.Sys.X namespace still switches on the old member names, so it no longer builds. It needs to follow the new naming. Every acquisition type must still produce exactly the packet layout it produces today, so that simulated data keeps matching what the decoder expects.

The simulator fills sensorPacketBuffer for each sensor by switching on the EMG+IMU acquisition type or the IMU-only acquisition type. Each case writes a fixed layout. The two EMG-only USB methods share a zero header, EMG in slots 3..22 and zeroed IMU slots. The ALL_ACC_GYRO case writes two acc/gyro samples. SET0 writes one acc/gyro sample and one mag sample. SET1 writes four acc/gyro frames with mag at 6..8 and 29..31. The header-only types write markers at 0, 8, 16 and 24. The mixed types have data in the first and last frames. Most cases also advance the acc/gyro and mag ramps a set number of times, while the marker-only cases leave them unchanged. All of this is keyed on labels such as Definitions.EmgImuAcqXType.NONE_EMG_USB_LONG_METHOD and Definitions.ImuAcqXType.IMU_USB_SHORT_METHOD, and those names are gone.

The decoder, the data-transfer class and the analog-outputs code are moving to the new vocabulary in the same effort: Emg_2kHz, Hz_1000, DeviceError.Success and so on. The decoder qualifies everything as Common.Definitions.EmgImuAcqXType. I'll use that same full qualification here. This file still refers to Definitions.XConstant elsewhere, so a bare Definitions prefix is probably ambiguous or points at the wrong type. Matching the decoder's spelling avoids that.

The mapping is one-to-one by position in the enum. NONE_EMG_USB_LONG/SHORT become Emg_2kHz/Emg_4kHz. ALL_ACC_GYRO becomes Emg_2kHz_RawAccGyroMagData_100Hz, SET0 becomes Emg_2kHz_RawAccGyroData_200Hz, ONLY_ACCEL becomes Emg_2kHz_Fused6xData_100Hz, and SET1 becomes RawAccGyroMagData_400Hz. MAG_ACCEL becomes RawAccGyroData_500Hz, the pair MAG_ONLY/USB_NONE_EMG becomes Fused6x/Fused9x_400Hz, and the pair USB_ONLY_ACCEL/ACCEL_GYRO_MAG becomes Mixed6x/Mixed9x_200Hz. The IMU-only enum follows the same pattern. I am only relabelling. The bodies, the grouping of labels that share a case, and the ramp stepping all stay as they are. Rewriting the layouts to fit the new names would be a separate behavioural change, and it would need checking against real hardware.

That mapping is also where the risk lies. Some new names do not obviously describe what their case writes. The case now labelled Emg_2kHz_RawAccGyroData_200Hz writes a mag sample, and Emg_4kHz still shares the zero-IMU layout with Emg_2kHz. The decoder's comments describe those enum values differently: the Emg_4kHz branch adds one inertial and magnetometer sample, and the RawAccGyroData_200Hz branch places four inertial samples at 0, 5, 10 and 15. So the encoder and decoder layouts for the same value need a careful look. I won't change behaviour here, but that pairing should be checked rather than assumed correct. Several comments still cite old names, such as "NONE_EMG layout", IMU_EMG_USB_ALL_ACC_GYRO_MAG_SET1 and "the IMU_USB_ONLY_ACCEL case above". They are now stale references and are worth rewording so readers can find the matching case.

Other places probably still use old member names: default fallthroughs, callers that pick an acquisition type for the simulator, and configuration or serialisation that stores these values by name. Anything that persists enum values as strings would break on load, so that needs checking. Anything stored as an integer is unaffected only if the underlying values were kept in order.

A test should confirm that, for every member of both enums, the generated buffer matches the layout produced before the rename, and that the ramp state advances the same number of steps per call. Each member should be checked so that none silently falls through the switch. A round-trip through EmgImuSensorDataPacketDecoder for each type at its supported rate would also show whether the encoder and decoder agree on which layout belongs to which value.